The drawing-view preferences are not kept between sessions: saving and loading them does nothing, so every start falls back to defaults. The settings dialog also offers only the behaviour page for the view. There are no pages for the render driver, grips or selection mode. On the behaviour page, the two checkboxes are tied to unrelated settings, and the right-click and select radio groups are crossed. The goal is for all view preferences to be editable in the dialog, to reach the open drawing views, and to survive a restart, with the render driver restored as well.

Today `ViewSettings` is a plain holder that implements `IStgSerializable` and `IUserSettingsProvider`. Its `SaveToStg` and `LoadFromStg` are empty, so nothing it holds is ever written or read back. `GetMonikers` yields only the object itself, and `CreatePanel` always builds `CadViewWindowsNormality`. `GetPath` returns "Рабочая среда/Элементы управления\\Поведение", which mixes a backslash in with the forward slashes. The settings registry still carries a note that the view settings will be registered "once CadViewSettings compiles", so the provider is not yet part of the store's parts.

I want the grips and selection frames and the drawing views to work on the same object the store saves. For that, I make `ViewSettings` derive from `Elvora.Cad.View.CadViewSettings` instead of wrapping or copying one. `CadView.SetViewSettings(this)` can then take it directly, and the grips and select-mode frames receive it as their settings object. The single shared instance stays the only holder. I also add `ContextMenuEnabled` and `MenuClickDurationEnabled`, so the behaviour page's two checkboxes bind to real properties instead of `SnapToGrid` and `ShowRulers`. In that frame I swap the select and right-click radio bindings to match their groups.

For persistence I walk `GetType().GetProperties()` rather than listing fields by hand. That picks up the inherited view-settings properties along with the behaviour ones. Each writable, non-null property is saved under its own name through its `TypeDescriptor` converter with the invariant culture. A `CadColor` is the exception: it goes out as its ARGB integer and comes back through `Color.FromArgb`, since I do not want to rely on a converter for that type. On load, an attribute missing from the node leaves the current value alone, so older stores and newly added properties keep their defaults. Read-only properties are skipped both ways. One edge case still needs a check: any property type whose converter cannot round-trip a string would throw on load.

The render driver and multisampling belong to the driver page, and that page sets them on the views directly. So `SaveToStg` takes `Multisampling` from `CadView.GetViewSettings()` and writes `CadView.DriverName` as a separate "DriverName" attribute. `LoadFromStg` restores the driver name, keeping the current one if the attribute is absent. It then clears `Multisampling` unless `CadView.IsMultisamplingAvailable`, and hands the result to the views. A new `Save()` does the same hand-off after a dialog commit, taking multisampling from the views and masking it by availability. Which caller invokes `Save()` still needs a look.

For the dialog, `GetMonikers` yields the provider itself plus `Resources.sDriver`, `Resources.sGrips` and `Resources.sSelectMode`. `GetPath` keeps the behaviour path for the provider itself, now with forward slashes only, and puts the other three under `Resources.sCadView`. `CreatePanel` compares the moniker by value against those title strings and returns the driver frame, the grips frame or the select-mode frame. Anything else falls through to the behaviour page. The grips preview should draw with `CadView.GetViewSettings()` and the slider's current size, rather than the generic current user settings. The registry entry becomes `store.Register("View", ViewSettings.Instance)`.

A test should pin down a save-then-load round trip, including a `CadColor` and an enum such as `SelectBehavior`. It should check that a node missing an attribute leaves the prior value intact, and that `Multisampling` loads as false when multisampling is unavailable. It should also cover the path and panel type returned for each of the four monikers.